The spirit list items, and the equipment screen's spirit items, keep the base Spirit record in a field called spiritSkin. That name is misleading because the field holds the spirit itself, not one of its skins. The real skins are a separate concept: there is a skin selector, a selected skin name, and per-spirit skin lists. Readers of the selector, skin selector, unlock popup and equipment code keep confusing the two. The field should be named for what it holds, across every place that sets or reads it. Behaviour must not change at all.

In SpiritSelectorManager, each SpiritSelectorItemList is filled with a Spirit taken from the spirit data, and that object is stored in a public field named spiritSkin. The manager reads that field in several places. It uses spiritSkin.id to find the item that matches saveEditing.spiritID when restoring the edit state. It uses isPlayable and isAvailable in the sort comparer, and it reads id again when it records saveEditing.spiritID after opening the details panel, the equipment selector or the Jinrai selector. None of these reads involve skins. They are all about the spirit's identity and status.

The name matters because skins really exist in this code. SkinSelector fetches skin lists through GameManager.instance.spiritSkins.GetSpiritSkins(_currentSpirit.id, true), and the avatar is chosen from userSpirit.GetSelectedSkinName(). A field called spiritSkin that holds a Spirit reads as if it held one of those skins. The PopUpSpiritPurchase comments even talk about "the skin name" and "this skin's id" when they mean the spirit. I want to rename the field to spirit, in SpiritSelectorItemList and also in EquipmentSelectorSpiritListItem, which has the same mistaken field.

I could add a spirit property and keep spiritSkin as an alias, or only rename the field in one class. Both options leave the confusing name alive, so I prefer a clean rename of the fields in both item classes. The field in EquipmentSelectorSpiritListItem is marked HideInInspector, so that side probably has no serialized value to lose. The SpiritSelectorItemList field is public and has no attribute. Its value is assigned at runtime in SpiritSelectorManager right after Instantiate, so probably no saved serialized value depends on it either, though I still need to check the prefab for anything that refers to it.

Every reader and writer has to move together, or the project won't compile. In SpiritSelectorManager that means both Find delegates, the item setup, the four comparisons in the sort, and the three saveEditing.spiritID assignments. Elsewhere it covers SkinSelector's _currentSpirit assignment and the avatar, name, Lock, reload and UnlockSpirit code in SpiritSelectorItemList. It also covers EquipmentSelectorManager's item setup, the avatar refresh in EquipmentSelectorSpiritListItem, and PopUpSpiritPurchase's title, rune lookups and SetRunes call. I'll also fix the two PopUpSpiritPurchase comments so they say spirit instead of skin. Local names such as SkinSelector's _currentSpirit already use the right word, so they stay as they are. I should also search for any other reference, for example reflection or string-based access, that a plain rename would miss.

This is a pure rename, so the checks should confirm that nothing changes. The spirit list should sort the same way, with playable before non-playable and available before unavailable. Reopening the menu should restore the same edited spirit by id. Unlocking should still deduct runes for the right spirit id and build the title from that spirit's name. The equipment list should show the same avatars. If the project compiles with no remaining spiritSkin references, most of that is already guaranteed.